The segment browser manager built from a document never gets a subscriber manager, so it never hears engine events. Disconnect also assumes one was set somewhere else. The manager should register for events when it is constructed, the way the other document managers do, and Disconnect should have a valid subscriber to end.

Today the Edw_SegmentBrowserMgr constructor that takes an EDocument* only stores mDoc. mSubscriberManager stays null. The doc comments admit this, and they note that Disconnect depends on the field being set elsewhere before it runs. So the browser never gets the engine's events, and Disconnect risks working on a null manager. Edw_StudyMgr's constructor shows the pattern to follow. It creates an Edw_EventSubscriberManager around this, stores it, and registers its native SubscriberManager through Module1.ezz cast to SubscriberImpl*. I'll do the same here, so registration and Disconnect are paired within the class. Once the field is always set, the two comments that describe the gap are wrong, and I'll delete them.

The parameterless constructor (bIsLaunched = false) probably still doesn't create a manager, and that needs a look. Disconnect and DisposeInternal also need a look: with a live manager they must unregister exactly once. A test should construct the manager from a document, check that it receives events, then call Disconnect and check that events stop and IsDisconnected returns true.